The price calculator's methods have short, unclear names like `urd` and `ure`, and `urd` is overloaded for unrelated jobs: stock posting, batch posting, price lookup and more. In the document edit screens it is hard to tell which calls post stock quantities and which do something else. This makes the save and reversal logic risky to read and change. The stock-quantity posting calls in this form should use a name that says what they do. Behaviour, argument order and the quantity signs must not change.

In the `ajk` posting mode, this form makes three calls that post a stock movement through `priceCalculator.urd`. Each takes an item code, an account or status text, a location, a quantity, a cost, a base code, `true`, and the shared `writer` by reference. When a line is saved, the quantity is negated (`quantity*-1`, or the row quantity times -1). In the edit path, the reversal posts the old line's quantity as a positive value, as its comment says. Right next to these calls are other `urd` calls with a longer argument list, keyed by a line key and screen code, which handle batch lines, plus a `ure` call for the line reversal. Because they all share one name, only the arity and argument types tell them apart.

The cause is naming, not logic. With one overloaded short name, a reader cannot tell a stock post from a batch post without counting arguments. Other callers have the same problem: the price lookups, the rate calculation, and the warehouse and stock posts elsewhere all go through `urd` or `ure`. So I am giving the eight-argument stock-posting overload its own name, `PostStockQuantity`, and pointing all three call sites in this form at it. Renaming only this overload, rather than the whole set at once here, keeps the edit in this file narrow. I leave the batch-line `urd` calls and the `ure` reversal as they are. They are separate operations and probably get their own names elsewhere.

One edge case is overload binding. After the rename, the remaining `urd` calls in this file must still resolve to the batch overload they used before. Their argument count and types differ from the stock-posting signature, so they should bind as before. I still want to confirm that no other `urd` overload has a compatible signature that a call could now fall onto. The arguments, their order, the `true` flag and the `ref writer` stay exactly as they are, so the `*-1` on save and the positive reversal keep their sign. The `AppSettings.PostingMode.ajk` checks stay unchanged.

The renamed method has to be declared on the price calculator class. Every other caller of this overload also has to move to the new name, or the build breaks. Other forms post stock with the same signature, passing `false` instead of `true`, and they need the same update. I still need to search the whole project for remaining eight-argument `urd` calls that post stock.

A test should pin down that saving a line writes the same stock posting as before: a negated quantity with the line cost and base code. It should also check that editing a line posts the old quantity back as positive before the new one is written. Batch lines should still get their batch posting through the unchanged overload. Comparing what is queued on the writer before and after the rename is probably the simplest check.